In AnchorController, the variable holding the screen-to-world result of the top edge is called topRight, yet the screen point converted is x = 0, the top-left corner. That misleads readers. The name should match what is computed, and the marker placement should read plainly, with no change in behavior.

Each frame, AnchorController converts the screen point (0, Screen.height) to world space through GameController.Instance.MainCamera. The comment says only the y is used, to keep the warning marker 3 units below the top edge, above the anchor. The variable is named topRight, but x = 0 is the left side of the screen. Because only y is read, the position comes out right. The name is simply wrong and suggests a corner that is never sampled. I'm renaming it topLeft rather than changing the x to Screen.width, because that would be a behavioral change made to fit a bad name.

While I'm here, I'm dropping the throwaway vector3 local and assigning WarningObject.transform.position inline. This matches the small cleanups going into StaminaController and MenuConfigController. The x still follows transform.position.x, and the y is still topLeft.y - 3f, with z at 0. The blink-timer logic stays as it is. There is nothing new to test, but a check that the marker's y equals the camera's top edge minus 3 would pin the behavior down.